When a stimulator is copied, for example through CopySettingsFrom on the settings tool, the copy holds the same primitive objects as the original. Changing an amplitude or a loop's cycle count on the copy also changes the original. Copied stimulators need their own independent primitives, with loop start and end markers still paired correctly, so the two can be edited separately.

Right now the copy routine fills its list with placeholders and then hands each primitive from copyFrom straight to SetExistingPrimitive. Both stimulators therefore reference the same instances, and any edit on one leaks into the other. The fix is to build a fresh instance per primitive and DeepCopy the source into it. Loop markers are the awkward case. Their constructor takes the element type, so I create those with new PrimitiveLoopMarker(marker.ElementType). Everything else is probably safe to create through Activator.CreateInstance on the runtime type, but that depends on each primitive type having a parameterless constructor, which still needs checking.

The marker links are the second problem. A start marker points to its end through CounterPartID, and DeepCopy alone probably leaves the new markers pointing to the old objects, or to nothing. So after copying I walk the original list. For every start marker, I search forward for the entry whose ID matches its CounterPartID, then call SetCounterPart in both directions on the copies at those indices. The test should show that changing the amplitude or cycles on the copy leaves the original untouched, that the copy still produces the same stimulus, and that changing cycles on a start marker shows up on its paired end marker.